When a facade is dimensioned, the only input used to group exterior walls into facade rows is the exterior walls themselves. Interior walls and the view's rooms should also shape those rows, without getting dimensions of their own. That way each facade comes out as one chain and still marks where interior walls meet it.

Right now CreateFacadeDimensions takes only the exterior walls, resets usage, and hands that list to WallRunFinder.FindRuns to build the runs. It knows nothing about interior walls or rooms, so it cannot use them to decide where rows break or which walls belong together. The new facade command separates a picked set into exterior and interior walls and wants both, plus the view's rooms, to inform grouping. I am keeping the existing one-argument signature as a thin overload that forwards nulls, so current callers keep working. The new overload takes contexto and a RoomBoundaryIndex and passes them straight to FindRuns. That means FindRuns needs a matching overload, and it has to tolerate null context and null rooms.

Only the exterior list becomes runs and gets dimensioned. The context walls are used for grouping only and must never produce a chain of their own. Tests should pin down a few things. The sample's four exterior walls give four runs and four chains. The bottom chain references W5's faces. No dimension sits on the interior wall itself. With only W5 picked, nothing is created.